When jobs are fetched by passing a JSON array of job IDs, they come back in whatever order the database returns, not in the order the IDs were given. Callers that pass an ordered list, such as a user's chosen sequence, lose that order. The method should return the jobs in the same order as the IDs in the array.

Right now GetManyJobByJsonJobIDs simply hands the JSON string to GetManyByJson("JobID", jobIDs) and returns the result unchanged. Whatever order the underlying query produces is what the caller gets, and nothing ties it to the array's order. I could try to push the ordering into the query that GetManyByJson builds, but that helper is probably shared by other entity lookups and is not keyed to any position in the array. Sorting in memory here keeps the fix local. I deserialize the same string as a List<long> with System.Text.Json and order the results by each job's index in that list.

Some edge cases. An ID that is missing from the database just has no row, so it drops out. An ID repeated in the array still ranks by its first occurrence. IndexOf makes this quadratic, but these lists are small. Malformed JSON would now throw here before any query runs. I am adding a doc comment stating the order guarantee. A test should pass IDs in a non-sorted order and assert the returned JobIDs match that order exactly.